After the player repeats or restarts a level, the countdown runs but the race does not properly start again, and the tractor may not drive. Repeating a level should run the start sequence again and hand control back to the player afterwards. The loading screen should also be gone once the player returns to the menu.

Today's tests for repeating a level check that StartSequence.sequenceRunning turns true, that the main menu goes inactive and that the same level is selected. Nothing checks that the countdown finishes or that the tractor answers input. The FoundationTests case currently expects the StartSequence component to remove itself once the countdown ends. If it is gone, switching the sequence object on again on repeat probably cannot count down a second time. So the sequence needs to re-arm when it is switched on again. I also need the loading screen removed when the GUI manager starts from LevelManager, because StartLevel now turns it on the way level selection does.

In the repeat tests, I first wait about 5.2 seconds so the first countdown is over before repeating. Then I call a shared helper, AssertTheRaceStartsAgain. It runs 4.2 more seconds, asserts that sequenceRunning is false, sets the Vertical axis to 1, and expects negative motorTorque on blWheelCollider. This pins down that driving control really comes back after the second countdown, not just that a countdown starts.